The view models that finalise signed operations no longer build against the updated BancaMovil contract. The signature-state enum members they compare against have been renamed, and some of their using directives are now unused or wrong. Restore a clean build so that data cleanup still runs after a successful signature.

In this view model, after FinalizarOperacionAsignarSaldoToMeta returns, the code checks whether response.EstadoFirma equals EstadoFirma.FIRMADA. Only then does it resolve IFileService and wipe the stored signature data. The contract now exposes the success member as EstadoFirma.Firmada, so the old all-caps name probably no longer compiles. I'll update the comparison to Firmada and keep the branch and its cleanup otherwise as they are. The file also imports TorteZa.Core.JaltatixManagers.Traspasos. Nothing in this file appears to need it, so I'll drop it. That matches the same cleanup being done in the sibling view models.

Several sibling view models fail in the same way. Each uses its own enum and a differently named success member, such as Aceptada, Finalizada or OK. I'll rename each one to match its contract, not try to unify them. A test should confirm that a Firmada response triggers the file deletion and that any other state leaves the data in place.